In the chip shop, clicking a package tile only writes a debug log line naming the channel and package title, so players cannot buy anything. A click should start a purchase of that tile's store item through the app's purchase manager, as the shop is meant to sell chips.

Each package tile in BomMauSceneScript gets a click handler through SetOnItemCkicked. Right now that handler does nothing except log "BomMau package" followed by the channel name and the entity title. Each entity already carries its Android store id, itemidAndroid, so the click can pass that id to GPManager.Instance through a new BuyProductID method. That is more direct than adding another per-channel lookup. GPManager currently reports billing as unavailable. So for now the purchase will only log that the product stays unpaid, and the chip balance must not change. I also update the header comment to say that a tile click buys its store item.

The existing shop test asserts the old debug log line, so that assertion has to go. A new test should click a tile and check two things: the purchase log names the entity's store id ("chips_100k" in the fixture), and no textCurrentChip update follows it.